The client-group business logic checks the two built-in groups, "All Clients" and "Ungrouped Clients", by parsing hard-coded GUID strings wherever a guard is needed: adding an OU, renaming, deleting and moving groups. These copies are easy to mistype and hard to keep consistent. Every one of these checks should refer to a single shared definition of each default group ID, and the behaviour should stay exactly the same.

Right now each guard builds the ID on the spot with Guid.Parse. The add-OU path compares the parent ID against "484C2AD5-9588-44E8-9739-5EF5A515F95F", the ungrouped group. Rename and delete compare against that and also "00B9C1A1-41D3-4BD9-90CF-4F06498EF0C1", the all-clients group. The move-clients and move-group paths in the sibling business class repeat the same literals. Nothing is wrong with the results today. The problem is duplication: one wrong character in any copy would quietly let a default group be renamed, deleted or moved.

I'll point every comparison at LinqQueries.AllClients and LinqQueries.UngroupedClients. Those two probably belong on the class that already holds the group queries, so the data layer and the business layer share one source of truth. I still need to confirm those members exist with exactly these values, and check whether other places, such as seed data, queries or the UI, carry the same literals and should switch too. Keeping them as static readonly Guid fields instead of strings means no parsing on each call, and the == comparisons keep their meaning. The exception messages and which group each guard covers stay as they are. Tests should cover each case: adding an OU under ungrouped throws, renaming or deleting either default group throws, moving clients into all-clients throws, moving either default group throws, and ordinary groups still work.